Two things in the menus behave wrongly. When Story's level grid is opened, the camera's flight down to it can carry it past the grid before it settles back, and the instructions pages' camera can likewise slide past the next page. Separately, a plain scrolling level list, one that does not set its own end point, will not let the player scroll forward through all its levels. The camera should stop at its target without overshooting, and a plain list should scroll forward up to its last level. The phone scaling tests should also cover an iPhone reporting its dpi.

Both camera movers, CameraMenuMover and CameraMenuMoverInstructions, step toward targetPos by speed times Time.deltaTime along the move direction. The speed comes from a Lerp between maxSpeed and minSpeed based on the remaining distance over 40. Nothing limits a step to the distance that is left. So on a frame where speed × deltaTime is larger than the gap, the camera jumps past the target. It then has to come back, or be snapped once it is inside the threshold. On the way down to the level grid this shows up as the camera dipping below the grid before it settles. I plan to clamp each step with Mathf.Min of the speed step and the remaining distance. The camera then lands on the target instead of crossing it, and the existing snap-and-shake branch still ends the move. Slowing the speed down would also avoid the overshoot, but it changes how the menus feel, and a lower speed can still overshoot after a long frame.

NavScrollController declares lastIndex with no initializer, so it defaults to 0. Subclasses presumably set their own last index before Start runs. A plain list never does, so UpdateMenu treats index 0 as the end and probably locks the forward arrow at once. My fix is to start lastIndex at -1. In Start, before UpdateMenu, if it is still negative, I set it to levelList.Length - 1. Subclasses that assign a value keep it. One odd case remains: an empty levelList would still leave lastIndex at -1, and that is worth a glance.

In MenuTests, the level grid test should watch the flight itself, not only the final state. It clicks LevelGrid and waits 0.35 s. Then, while mover.isMoving, it asserts each frame that Camera.main's y stays at or above -20, stepping in 0.02 s waits. I take -20 to be the grid's height, but that still needs checking against the scene. Only after the flight does it show the grid and check the thumbnails and the locked GridNext arrow. Before entering Story, I also want to assert that GridNext is not locked on the main menu screen. That pins down that the arrow's lock is decided when the grid opens, not carried in from startup. The instructions tests get the same kind of watch, with x kept at or below 25 while the page slides.

For the plain list, I build a small scene with Load: a main camera and a NavScrollController holding three unlocked StoryMenuLevel children with levelImage textures, a preview object, a start button, and two arrows. An Arrow helper gives each arrow a MenuButton with two button materials. Load, Obj, Add, Tex, Mat, Look and MainCamera probably come from the Build and RuleScene helpers, so the file needs static usings for them. The test asserts that the forward arrow starts unlocked. After three calls to shiftSelectedLevel(1), the preview should show levelImage2 and the forward arrow should be locked.

Finally, the phone prefs test gains an IPhonePlayer case at 1280x800 and 320 dpi. It checks that NodeScaleValues and SelectionRadialSize match the Android phone values, so a dpi reported on iOS is honoured the same way.